The archive-item cleanup that runs during this setup step acts on the whole irattari_tetelek table instead of just the current city. The delete of pre-2010 items with a non-zero serial and the rebuild of marks for items from 2010 on both hit every city's rows. Also, when an item's disposal code or archive setting falls outside the known codes, its mark is overwritten with NULL. It should touch only the selected city's items, and an item with an unrecognised code should keep its existing mark instead of losing it.

Right now this step sends two statements through DBeiktat.doSQLBackErr. The first deletes irattari_tetelek rows where evszam<2010 and sorszam<>0. The second sets irattari_jel to the first four characters of the mark, then a disposal suffix picked by a CASE on selejtezhetosegi_kod, then an archive suffix picked by a CASE on leveltarba_adhatasi_beallitas, for every row with evszam>=2010. Neither statement has a city condition. The refill between them does filter on b_city_id, so the code clearly means to work on one city, but the two writes reach every city in the database.

There are two separate defects. The missing city filter is the first. The second comes from string concatenation with +: the CASE expressions have no ELSE, so a code outside their lists gives NULL, and NULL plus a string is NULL. In that case the whole irattari_jel becomes NULL and the item loses a mark it had before. The current comment even states this behaviour.

For the city scope I am adding city_id to both WHERE clauses. I am passing b_city_id as a parameter (@p0) through ParamSQL.Exec rather than gluing it into the string the way the refill line does. I am assuming ParamSQL.Exec binds its arguments positionally as @p0 and up. I still need to check that, and also check that it reports errors the way doSQLBackErr does, because the return value isn't used here either. I'm leaving the refill line alone; it only reads, and changing it isn't needed for this fix.

For the NULL problem I could add ELSE branches to both CASEs. But then I would have to invent a suffix for unknown codes, and that would quietly create marks nobody defined. Wrapping the whole concatenation in isnull(..., irattari_jel) leaves the existing mark in place whenever any piece is NULL. That matches what the comment should say after the change. It also covers a NULL irattari_jel, because substring of NULL is NULL and isnull then keeps the NULL. One subtlety: leveltarba_adhatasi_beallitas being NULL already maps to '/HN', so only codes missing from the lists, or a NULL selejtezhetosegi_kod, fall through to keeping the old mark.

The order still matters. The delete has to run before the refill, so the in-memory table doesn't hold rows that are about to vanish. The update runs after the refill, so the cached table probably shows the pre-update marks. That is how it works today too, and doALL presumably reloads whatever it needs, but I should check whether it reads irattari_tetelek from the cache. The comment above the block needs rewriting to say it is per-city and that unknown codes keep their mark.

A test should set up items for two cities, each with pre-2010 rows where sorszam is nonzero and also zero, plus 2010-and-later rows. It should check that only the current city's old nonzero rows are deleted and the other city's rows are untouched. It should check that a known pair of codes, for example selejtezhetosegi_kod 0 with a NULL archive setting, gives the four-character prefix plus '/NS/HN'. It should check that a row with an unlisted code, such as 7, keeps its original irattari_jel rather than becoming NULL. Finally, it should check that a row from 2009 is never rewritten.